The tuplet types Hemi5 and Quaver2_nonTup are meant to be other spellings of Half5 and Quarter1_nonTup, yet they are separate enum values. Code that compares or groups tuplet types can treat them as different, and the tuplet choices drop-down has to exclude them by hand so they do not show up twice. They should be true synonyms, and the drop-down should list each tuplet type once.

Right now Hemi5 and Quaver2_nonTup are declared as their own members before nonTuplet. They only behave like Half5 and Quarter1_nonTup because the grouping switch stacks their case labels on top of those members. In the drop-down setup, the tuplet type list enumerates every value, leaves out None, Hemi5 and Quaver2_nonTup, maps each to ToDeclaredName, and calls Distinct. The fix belongs at the source. I will move both names into the "other spellings" block as Hemi5 = Half5 and Quaver2_nonTup = Quarter1_nonTup, next to Quaver2 = Eighth2. That makes the duplicate switch labels illegal, so they have to go. It also lets the drop-down exclude only None. Enum.GetValues will then return the aliased values with the same numbers as their targets. ToDeclaredName probably resolves them to one name, and Distinct folds them together, as it already does for Quaver2.

One side effect: nonTuplet's numeric value drops by two. Anything that stores tuplet types as integers still needs a look. A test should check that the drop-down has one Half5 item and one Quarter1_nonTup item and no Hemi5 or Quaver2_nonTup item. It should also check that parsing "Hemi5" gives a value equal to Half5 with the same grouping.